In the test helper HasMembers, the flag recording whether a requested member name was located is named `el_falso`. The name is unclear and says nothing about what the flag tracks, so the loop is hard to read. The flag should have a clear, descriptive name, and behaviour must not change.

HasMembers takes the type of `o`, or `o` itself if it is a Type. It collects the members whose names appear in MemberNames, then loops over each requested name. For each name it resets a boolean, scans `members` for a match, and sets the boolean when it finds one. If the flag is still false after the inner loop, it reports "Member '{0}' not found" and returns false. The flag is called `el_falso`, and its meaning is unclear. Any reader has to trace the loop to learn that it means "this name was found". I am renaming it to `found` so the not-found check reads as what it does.

I am only renaming. I keep every assignment and condition, including the `j < i` ordering check. Neighbouring helpers are getting similar readability fixes. Existing tests of HasMembers should still pass. The cases worth checking are a missing member, which gives the not-found reason, and a member found at a lower index, which fails the order check.